Tickets created from the touch TPV ("TPV-TAC") are saved without the customer's address. The scales' tickets already take it, so the same sale gets different header data depending on where it was made, and anything that later reads the ticket's address finds nothing. When the TPV opens a ticket, its header should carry the address set on the customer's record (DIXCLI), just as the scales' tickets do. The existing touch-sale test should also check this, and leave the customer's record as it found it.

When the first line of a touch sale is entered, FR_MANT builds the CAC row. It copies a fixed set of header fields from the screen (DOCCAC, TIPCAC, NUMCAC, CLICAC, FPACAC, AGECAC, ESTCAC, IVACAC, EMPCAC, CAJCAC), skipping any that are blank. It then sets FECCAC to today and HORCAC to the current time and writes the row with Graba. DIECAC is never set, so the ticket keeps whatever the default is, while the scales' tickets get the customer's DIXCLI. The gap exists because the copied list only covers fields the screen has, and the address is not one of them.

The simplest fix is to look the customer up right where the row is built and take DIXCLI into DIECAC before Graba. The customer code is already in TextoText("CLICAC"), and Get_Cli can return just DIXCLI for it. I could add DIECAC to the split list instead, but that only works with a screen field behind it. I could also update CAC after it is written, but that is a second write for a value that is known before the first. Reading it in place keeps it to a single insert and mirrors what the scales' path does.

The edge case is a customer that cannot be read. Then DIECAC should simply stay unset, as it is today, rather than breaking the sale. I'll guard the assignment on LOk. I still need to confirm Get_Cli's convention for that flag: it looks like it flags a failure, so the value should be taken only when LOk comes back false. If CLICAC is blank, Valor will pass an empty code. That should just fail the lookup and leave the address alone, but it is worth checking. Only the header is affected; DAC lines and the COB collection need no change.

The test needs to prove the value really comes from the customer and is not a default that happens to match. In the weighed-apples test I'll read customer 1's current DIXCLI before the Try, in the same way the ACU 2 counter is captured. Inside the Try I'll set it to 2 and assert after Cobrar that the ticket's CAC row has DIECAC equal to 2. In the Finally, next to restoring NUMACU, I'll put DIXCLI back to the saved value so the shared data is left as it was even if an assertion fails. The comment above the test should also say that the ticket takes the customer's address and that the address is restored.

Keeping the new assertion with the existing CAC checks (the 3.8 total) keeps the test about one ticket's header as a whole. A failure will then point at the header write and not at line or collection handling.